The capture handlers in the snipping window keep the output file path in a local variable named `_obj`. The name says nothing about what it holds, and the leading underscore reads like a field, so anyone following the rectangle, freehand mouse and touch capture paths has to stop and check what `_obj` is. The rectangle path also has casts on the region coordinates that look unneeded. I'd like these paths to read clearly, with the variable named for the image path it holds. Nothing should change in behaviour: the same file is written, the same checks run and the same log lines come out.

Today each capture path reads `App.image_path` into a local called `_obj` and uses that local everywhere after that. The rectangle capture hides the window, calls `BitmapCreator.SaveBitmapImageIntoFile` with `_obj` and the region, and logs the filename. `Window_MouseLeftButtonUp` logs the path, then passes `_obj` to `Util.CalcAndSavePicture` in both its freehand branch and its control-point branch, and puts it in the error message when the follow-up step throws. `Window_TouchUp` does the same thing. In one branch it ignores the return value of `CalcAndSavePicture` and decides success with `File.Exists(_obj)`, and the rectangle-from-track branch stores the result in `is_success`.

Nothing here is broken. The problem is the name. `_obj` is generic, and in C# a leading underscore usually marks a private field, so a reader may think the value is shared state on the window when it is really a per-call local. I want to rename it to `imagePath` in every place it appears inside these three methods. The log strings keep their literal text ("Capture:filename=", "Capture: Window_MouseLeftButtonUp ,filename=", "Capture: Window_TouchUp, filename=", and the error prefix), so the output is identical and anything that greps the logs keeps working.

I could drop the local and read `App.image_path` directly at each use. I'd rather keep it. Reading the path once per handler means the log line, the save call and the `File.Exists` check all refer to the same value, even if the static gets reassigned while a long touch or mouse sequence is being handled. I could also lift it into a real field shared by the methods. That would make the misleading name true instead of fixing it, and it would add state the handlers don't need.

In the rectangle path, the `(int)` casts on `x`, `y`, `width` and `height` in the `SaveBitmapImageIntoFile` call look redundant. I have to confirm that by checking how those four are declared and what the method's parameters are. If they are already ints, dropping the casts changes nothing. If any of them is a double, removing the cast would either fail to compile or pick a different overload, possibly one that truncates or rounds differently. So I will only drop the casts once I've confirmed the types match. Since no other file needs to change, the declarations in this method are probably already the right type.

For the rename itself, I need to make sure no other `imagePath` is already in scope in these methods, whether a parameter, field or nested local. A clash there would either fail to compile or quietly bind to the wrong thing. Each handler declares its own local, so the renames are independent of each other. I also have to catch every use in each method, especially the one inside the `catch` block and the `File.Exists` check, because a missed `_obj` would break the build.

There isn't much new behaviour to test, so a test should confirm that nothing moved. A rectangle capture, a freehand mouse capture and a touch capture should each write their image to the path in `App.image_path`. The touch freehand path should still treat a missing file as failure and reset state. The debug and error log lines should contain exactly the same text and filename as before.